Three things misbehave today. A bar read back from CSV equals the original, yet a hash set holding the original does not find it. When the chart view reaches past the last bar, a pointer beyond the right edge yields an index and date with no bar behind them. A value panel shorter than two font heights divides by zero when choosing its label step. Each case should give a sensible answer, and tests should hold that in place.

In the CSV round-trip test, the bar that is read back already equals the original on time and low. But `Bar.GetHashCode` falls back to `base.GetHashCode()`, which is by reference, so a `HashSet<Bar>` misses it. The hash should come from the same fields Equals compares: interval and start time. The test can then assert that `read` is contained in a set holding `bar`. `Security` has the same mismatch, which matters for portfolio lookups, and probably needs the same treatment.

For the axis, when `fitInRange` is set and x lies past `r.Right`, `GetXValueNormalized` returns `xMaximumNormalized`. Per the constructor comment, that index may lie past the end of the bar list. I would clamp the result to the last bar index, with a floor of 0 so an empty list is covered, rather than redefining `xMaximumNormalized`, which other code may rely on. With 20 daily bars and a view starting 2010-01-16 that is 10 bars wide, a pointer at 200 should give index 19 and 2010-01-20.

In `GetRoundedStep`, `maxCount` truncates to 0 below two font heights. Flooring it at 1 fixes that, and the test pins a 20 px area with range 10 to a step of 20.